The two stepping helpers in MathUtil have misspelled public names, ProportinalInterpoaltion and LineraInterpoaltion. This makes them hard to find and awkward to call. I want them spelled correctly everywhere they're used, and their behaviour should stay exactly as it is today.

Both helpers are thin wrappers over Step. ProportinalInterpoaltion moves toward the target by the larger of distance times _fSpeed and _fMinSpeed, then multiplies by _fDeltaTime. LineraInterpoaltion moves by _fSpeed times _fDeltaTime. Both land on the target once the step reaches it. Only the names are wrong, so this is a pure rename to ProportionalInterpolation and LinearInterpolation. The bodies stay untouched. I keep the parameter order as it is, even though the two helpers disagree on where delta time goes. Reordering would silently swap float arguments at every call site and the compiler would not catch it.

There are no overloads or aliases, so every caller has to move in the same change. Known callers are the return-to-center pull and UpdateTeleport in Player, the boost ramp and its decay there, and the interpolation test in RuleTests. I should also search the rest of the project for the old spellings. That test keeps its expected values as they are: partial steps and exact landing on the target for both helpers. It pins down that the rename changes nothing in behaviour.